The COM event helper classes carry casts that do nothing: the connection point returned by FindConnectionPoint is cast to the type it already has, and every sink casts its delegate to object before the null test. This noise makes the event plumbing harder to read. The casts should go, with event behaviour unchanged.

In Init, the code calls FindConnectionPoint on m_ConnectionPointContainer with the hard-coded interface GUID. It takes the result through out tmp and then casts tmp to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. FindConnectionPoint's out parameter is already of that type, so tmp is probably declared as that type too and the cast is an identity conversion. I still need to check tmp's declaration. If it is object, dropping the cast will not compile. The same pattern with pCP appears in the other event helpers, so I'll clean them up together.

The sink classes test each delegate with (object) m_XxxDelegate != null. Comparing a delegate to null already gives the same answer, so a plain != null keeps the behaviour: an unset handler is skipped and a set one is invoked. The comments that explain the cast need rewording. To test this, the project should build, Advise should still succeed on the connection point, and events should still reach the delegates that are set.